The tutorial coverage for new users stops after the first step. The test checks that the restaurant gets named and that the shop step appears, but nothing checks that a player can finish the shop step. That step means placing a facility and a table and then leaving edit mode, and the server has to record it before the supplier step shows. The test should walk a new user through the shop step as well. Then a regression there, in the server record or in the handover to the next step, would be caught.

At present the test creates a game with pastTutorial false and drives the name step: the overlay, the banner, the name page, typing "Bistro" and clicking ButtonComfirm. It then asserts tutorialStep 1 and that TutorialShop is on top. After that it ends, so the shop step is never exercised. I want the same test to carry on through the shop step. I'll rename it so the name says it covers both steps, and extend its comment.

The shop step's bubble text types out. A press made while the text is still typing probably only completes it and does not act. Bare game.Click calls chained one after another could therefore be swallowed. I'll add a small Press helper that clicks each button in turn and then runs game.Frames(60), so the text is out before the next press. I'll use it for ButtonComfirm too, for the same reason. The sequence follows what a player does: ButtonFurniture, pick a FurnitureItem(Clone), Drop, tap Tutorial to move the bubble on, open furniture again for the table, pick a FurnitureItem(Clone), Drop, then ButtonEndEditMode. I'm inferring that ButtonFurniture is pressed twice to close and reopen the list. If 60 frames is too few for the longer texts, the clicks will silently miss, so the final assertions have to be strict.

Those assertions should pin down several things. tutorialStep should be 2, which shows the server recorded the completion. TutorialShop should be gone and TutorialSupplier on top. listFacilityInstance should not be empty, so placement really happened. The test should still end with NoExceptions.